The admin area's section navigation offers no entry for the new mobile set-up page, so administrators cannot reach it from the menu. The navigation should list the mobile page after the existing preference pages, and the navigation test should expect it.

The navigation test walks each node's "subsections" children and builds a URL for each one with General.FormCIDUrl. It then compares the result, with Assert.Equal, to a fixed array that ends at "~/Content/Pref_ManFields.aspx?CID=manfields". The mobile set-up page, Content_MaxMobile, is being added alongside this work. Its navigation entry probably sits as a subsection with id "mobile" resolving to MaxMobile.aspx, and once it is there the current expectation fails because the list has one more URL.

I could loosen the assertion to check only that the mobile URL is present. But the exact, ordered comparison is what catches accidental reordering, duplicated subsections, or a wrong CID, so I keep it and extend the expected array. The entry should read "~/Content/MaxMobile.aspx?CID=mobile" and come last, after manfields. The test should pin down both that URL's exact form and its position, since the array comparison depends on order.